On the nanaco tab, the point grid and the transaction history grid are both placed in the same row of the layout. They overlap, or one pushes the other out of place, so one of them can't be seen properly. The label should sit on top, the point grid below it, and the history grid should fill the rest of the tab.

At the moment tableLayoutPanelNanaco has one column and a RowCount of 2. The code adds three row styles: a 23-pixel absolute row, a 60-pixel absolute row, and a 100% percent row. labelNanacoNo goes into row 0. dataGridViewNanacoPoint and dataGridViewNanaco are both added at column 0, row 1. Two controls can't share a cell. The panel will probably push one of them somewhere else, or the 60-pixel row ends up holding the wrong grid. The third row style, the one meant to stretch, sits beyond the declared row count, so nothing fills the space left over. I think the intent was obvious from the styles. The label gets the short row, the point summary gets the 60-pixel row, and the history grid fills the rest.

The fix is to put dataGridViewNanaco in row 2 and raise RowCount to 3 so it matches the three row styles. I'm not changing the styles, because they already describe the layout I want. Any companion changes are probably in files I haven't looked at yet, and I should check them. To test this, I'll open the tab at a few window sizes. The point grid should stay 60 pixels tall under the label, and the history grid should resize to fill the remaining height with nothing overlapping.